The main form no longer builds. It refers to enum members by names that the enum definitions probably no longer use: the panel-type count sentinel, the upsell-message count sentinel, and the error severity used when reporting thread and unhandled exceptions. Until these references match the real member names, the application cannot compile. That blocks panel setup and teardown, resetting dismissed reminders, and logging crashes to the status window. The form should behave exactly as before: same panel slots, same loops, same messages. It should just use the member names the enums actually define.

The form keeps one slot per panel type in m_Panel, sized from the panel-type enum's count sentinel minus one. Three loops walk that same range from MainDashboard up to the sentinel minus one. One releases resources on close, one clears every slot to Nothing, and one initializes whichever slots InitializePanels filled. A separate loop walks the upsell-message enum from None up to its count sentinel minus one and writes False to each "Reminder Dismissed #" computer setting. The thread and unhandled exception handlers pass the error severity to General_GenerateMessage and fall back to a MsgBox if that call throws.

Each of these places names a member that probably is no longer on the enum. The sentinels are written as TotalElements and NumberOfUpsellMessages, and the severity as MessageSeverity.Error. The severity enum's members appear elsewhere in the project with a Severity_ prefix. The exception-text helpers in the globals module use Severity_Debug_Error, and the migration and column-grid code use Severity_Error for errors. So the fix on this form is Severity_Error. The panel count sentinel should be NumberOfPanelTypes and the upsell one NumberOfMessages. I still need to open ctlDPPanel and ctlDPPanel_MainDashboard to confirm those exact spellings before relying on them.

I could add alias members to the enums under the old names instead, which would leave this form untouched. I don't want that. A second name with the same value on a count sentinel invites someone to add a real member between them and break the count. An alias named Error on the severity enum would also sit oddly beside the Severity_ naming used everywhere else. Updating the callers keeps each enum with one name per meaning, and the same fix is going into the other modules anyway.

Behavior has to stay identical, so every use of a sentinel keeps its "- 1". The array still has exactly one slot per panel type. The loops still stop at the last real type and never index past the array. This only holds if the renamed sentinel is still the final member and MainDashboard is still the first, with value zero. If any panel type sits after the sentinel, it would have no slot in the array, and indexing it would throw IndexOutOfRangeException. I'll check the enum order while I'm there. The reminder loop likewise depends on None being the lowest value and on the reminder indices matching the setting keys, so I must not change its start point.

The severity change in the two handlers matters more than it looks. If the severity reference doesn't resolve, the handlers can't compile at all, and they are the last line of reporting when something crashes. With Severity_Error, a failure inside General_GenerateMessage still lands in the Catch and shows the MsgBox, and that fallback path is unchanged. I should also search the rest of this form for other uses of the old names, since only a clean build proves I found them all.

For verification, the project must compile first. After that, a test should open and close the main form and check that every slot InitializePanels filled is released once and left as Nothing, with no index error at the top of the range. Resetting reminders should write False for every upsell index from None through the last message, and no further. Raising an exception on a background thread should produce one status message at error severity rather than the fallback box.